Two extension-dictionary helpers fail in ordinary use. Clearing every entry from an extension dictionary throws partway through because the dictionary is changed while it is being iterated. Reading a value whose key holds something other than an Xrecord crashes instead of returning the caller's default. Both should work without exceptions.

The clearing loop goes straight over extDic with foreach and, inside the body, erases or unlinks each DBDictionaryEntry. Removing entries from the collection being enumerated invalidates the enumerator, so the second iteration probably throws. The fix I want is to take a snapshot first: Cast<DBDictionaryEntry>() then ToList(), and loop over that copy while the real dictionary is changed. That needs LINQ in scope, and the file's usings still need a check for that. Looping backwards by index is not an option, since DBDictionary offers no index access.

In the getter, the comment already notes that GetOrCreateXrecord returns null when the key holds a non-Xrecord entry, yet the code then reads oRec.Data without a check and gets a NullReferenceException. Returning oDefault when oRec is null matches the purpose of the default. Tests should cover clearing a dictionary with several entries, including a null-id entry, and reading a key that holds a sub-dictionary, which should return the default.